The command-line driver works out for itself how to detect the spawned ragdoll and whether the rider mesh is visible. It does this with inline name-based lookups that duplicate knowledge the Scene already owns. The new rider tests need the same checks. The driver's status line should use one shared definition so the two cannot drift apart.

Right now Program builds a string from scene.ragDoll.name plus "(Clone)" right after Scene.Build. Each output line then calls GameObject.Find on that string to report ragdoll=, and it looks up scene.meshName under scene.rider.transform and reads activeSelf to report mesh=. The same two facts are what the rider tests want to assert after a crash. If each caller repeats the "(Clone)" naming rule and the child-mesh lookup, a change to either rule in one place would silently desynchronise the driver from the tests.

Scene is gaining ragDollCopy and meshShown properties, so I'll remove the local ragDollCopy string and print scene.ragDollCopy != null and scene.meshShown instead. The property is evaluated per line rather than cached, and the lookup in Program was also repeated on every line, so the behaviour should match: the clone can appear mid-run. The output format string and argument positions stay the same. A test should pin that ragdoll flips to true and mesh to false once a crash spawns the clone. The existing driver output for a recorded input script should be unchanged.